The two URL-protocol parsing routines in BookMarkManager.Control use the local names str2 and str3. These names say nothing about what they hold, so it is hard to follow the parsing or check the behaviour notes in the comments. I'd like them renamed to describe their contents: one is the incoming protocol URL as it gets stripped and decoded, the other is each key=value piece. Behaviour must stay exactly as it is, including the existing quirks. The goal is only to make the two parallel routines easier to read and maintain.

Both routines follow the same steps. They check that the argument starts with bmurlProPrefix, then Replace every occurrence of that prefix with an empty string. If a single trailing "/" is present, they drop it. If what remains starts with "X64" in any letter case, they strip those three characters and Base64-decode the rest as UTF-8. After that they split on '&' and split each piece at its first "=". The boolean version adds each pair to Params. The other version reads only args[0] and adds each pair to a local listStr. The string that moves through all these steps is named str2, and each piece of the split is named str3. Neither name carries any meaning, and that is the whole problem. The comments around this code describe fine points, such as "a=b=c" giving the value "b=c", a repeated key making Add throw, and bad Base64 yielding no pairs. These are harder to check against the code when the variables are opaque.

I am renaming str2 to url and str3 to pair. "url" fits because the value starts out as the full protocol URL and is progressively reduced. Strictly, after decoding it is more of a query payload, but one name that follows the value through every step reads better than adding a second variable. Adding one would change the structure of the code, and I want this to stay a pure rename. "pair" matches the wording the comments already use. key, item, index and listStr already read well, so I leave them alone.

I am deliberately not touching anything else, even though the code invites it. The two methods are near-duplicates and could share a helper. Replace could become a leading-only strip. The trailing-slash check could use EndsWith. Duplicate keys could be tolerated. Every one of these would change behaviour or structure, and the comments describe the current behaviour as it is. This task is readability only, so the prefix handling, the case-insensitive "X64" check, the index > 0 guard, and the exception paths all stay as they are. The first method's catch returning false with pairs left in Params, and the second returning whatever was parsed so far, also stay as they are.

The edge cases don't move, because only identifiers change. The names are local to each method's try block. I need to confirm that url and pair don't collide with any other local or parameter in those methods; the parameter is args, so there's no clash. Nothing outside these methods refers to the locals, so no other file needs updating. The comments already use words like "pieces" and "pairs", so they still read correctly.

Tests should pin down the existing behaviour so that the rename is provably neutral. Cases worth covering: a plain "k=v&k2=v2" payload, a trailing slash, an "x64" prefix in lowercase with valid Base64, invalid Base64 giving an empty result while the boolean method still returns true, "a=b=c", pieces with no "=" or starting with "=", and a duplicate key making the boolean method return false with the earlier pairs still in Params.